The hand-written render-tree code in the recursive input controls is full of redundant casts. Method groups are wrapped in explicit Func/Action delegate casts before being passed to EventCallback.Factory.Create, and attribute values are boxed with (object) or cast to nullable enums. This noise makes the builders hard to read and review. The code should read naturally, with identical rendering and callback behaviour.

In this renderer, the MultiContainer branch and RenderInputControl pass InputValueChanged, MultiContainerElementsDeleted and OnIsValidChanged through explicit casts such as (Func<object, Task>), (Action) and (Func<bool, Task>) before handing them to EventCallback.Factory.Create. The generic calls already fix the parameter type with Create<object> and Create<bool>, so the compiler can pick the right overload from the method group alone. The non-generic calls probably resolve too, because each method has one signature. Other builders in the project already use the uncast form, for example the ChildSchemaComponentRenderer line that passes ParentRenderer.InputValueChanged directly. So the casts add nothing except a risk of going stale if a handler's signature changes.

I am dropping the casts instead of adding more explicit typing for consistency. The uncast form is what the project already uses elsewhere, and the compiler still rejects a handler whose signature no longer fits any overload. One edge case needs care. If a handler ever gains an overload, or a method group fits both the Action and Func<Task> overloads, the call could become ambiguous, so the project has to compile cleanly after the change. The sister files get the same treatment, removing (object) boxing and nullable-enum casts, and those need checking too: AddAttribute overloads for bool and string must still route the values correctly. A test should show that rendering a MultiContainerComponent and an input control still fires ValueChanged, IsValidChanged and ContainerElementsDeleted on the parent.